On the T1135 foreign property checklist, checking the sixth box (other property outside Canada) adds both Part 6 and Part 7 of the form. Checking the seventh box (property held with a Canadian securities dealer or trust company) adds nothing. Each box should add only its own part, so users see the right form sections.

In the Review_T1135e step script, checklist boxes are read with Context.GetStepValueBool and fed into Context.SetSequenceIf to add the matching T1135 part. Parts 6 and 7 both key on lynCheck354, and a comment even says they appear or drop out together. That is wrong. The seventh box has its own value, lynCheck355, and the script never reads it. So Part 7 follows the sixth box, and the seventh box is ignored. I will read lynCheck355 from Review_T1135e and key T1135_Part7 and its Review_T1135R step on it. I will also drop the comment, since it describes the coupling I am removing. I do not copy Part 6's condition, because the two parts cover different property.

A test should run the script with a step document where only one box is checked, and record which forms get added. With only lynCheck355 checked it should add just T1135_Part7. With only lynCheck354 checked it should add just T1135_Part6.